On Mono, opening the collection editor for these part properties fails because the code that hides the Add and Remove controls assumes the .NET form layout. The editor should open and hide those controls on both runtimes, so the parts can be edited off Windows.

CreateCollectionForm currently hides collectionForm.Controls[0].Controls[1]. That is the second child of the form's layout panel, which on .NET is where the Add and Remove buttons sit. On Mono the form holds its controls directly and Controls[0] has no children, so the indexer probably throws and the editor never opens. I will keep the .NET path behind a check that Controls[0].Controls.Count is greater than 1. Otherwise I walk the form's own Controls and hide any ComboBox and any control whose Text is "Add" or "Remove". Matching on English text is fragile, but Mono's form is not localized the way .NET's is, so I accept it as the fallback.

The same snippet sits in the other collection editors, so each one needs the identical change. A test should run EditValue on a lamp's LampDisps with a fake editor service that edits the first item and clicks OK. It should then check that the edit reaches the lamp and that the getter returns the set array.